When I pick a cell in the actual-values masked entry view, the bit mask is not updated if the hex value is zero, for example "0x0" or "0x00". Any valid hex value, including zero, should set the bit mask.

Today `OnCurrentCellChanged` cleans the value by calling `TrimStart` with the characters '0' and 'x' before it calls `int.TryParse` with `HexNumber`. That removes every leading zero and every leading 'x', not just the "0x" prefix. A value that is only zeros, such as "0x00" or plain "0", becomes an empty string. `TryParse` then fails, so `BitMask` silently keeps its old value. The trim also lets odd input like "xx5" through as if it were valid.

I'll remove the prefix only when the value actually starts with it. I'll use the existing resource string for the "0x" prefix with an ordinal comparison, and keep the rest of the text as it is. Zeros that follow the prefix then stay, and the hex parser handles them correctly. Values without the prefix pass through unchanged. `Substring(2)` assumes the prefix is two characters long, so the resource value probably needs a check. Tests should pin "0x0" to 0, "0x1F" to 31, "1F" to 31, and confirm that something like "xx5" no longer parses.